Loading a Ham Radio Deluxe logbook goes wrong when a contact has a start time but no end time. Such a contact should be imported without any error message, and its end time should be its start time in the same six-digit form as other times (for example 090500). Logbooks with incomplete contacts should load cleanly.

When COL_TIME_OFF is null and COL_TIME_ON is present, the loader builds the time-off value with convertADIFTime and appends it without quotes. The branch that handles a present TIME_OFF goes through convertToAdifTime and quotes its value. An unquoted six-digit time probably loses its leading zero or is rejected by the insert, so 09:05 would not come back as "090500". The fix is to use convertToAdifTime and wrap the result in quotes, the same as the branch that already handles a present TIME_OFF. The inner path that writes "0," when TIME_ON is also null stays unchanged.

The date columns are built from the same two timestamps. They pass the raw reader value to convertToAdifDate, and a DBNull there probably fails to convert to a string. I'll pass .ToString so a null becomes an empty string. I still need to check that convertToAdifDate accepts an empty string.

The test should load a portable logbook holding a contact whose COL_TIME_OFF is missing. It should assert that COL_TIME_OFF is stored as "090500" and that no UI messages are raised.